The menu-flow tests spell out the level scene's name, "Castle", as a literal, both when checking the loaded level and when building the PlayerPrefs highscore/stars key. They should refer to the shared test-scene definition instead, so that a rename cannot silently leave the tests out of step.

Right now MenuFlowTests compares Application.loadedLevelName against the string "Castle" after a replay starts. It also builds the highscore key from "Castle".GetHashCode() plus the layout name's hash. ScoreScreenTests has the same hard-coded key in its Key helper. These values are only correct while they match whatever name the Scenes fixture actually gives the level scene. If the two drift apart, the assertion fails, or the prefs key points at the wrong entry and the highscore and stars tests read nothing.

I'll point both places at Scenes.LevelScene, so the fixture is the single source of truth for that name. A local constant in each test class would only move the duplication around. I still need to check that Scenes exposes LevelScene and that its value is the name the game uses when it loads the level. If so, the tests behave the same: the loaded-level assertion and the hashed highscore/stars keys stay equal to what they were with the literal.